In the mould tool, dragging batter in and letting go does nothing to the jug. The released batter should fill the batter jug and give it that batter's colour, so the lever can then pour the jug's batter into the mould cavities.

Today LiquidDrag, on release, only sets the liquid's layer: 13 when a GiguJojulja exists, otherwise 11. It does nothing else, so the jug (ZubGiMixture) never learns which batter it holds and never fills. TulController.CalculateInst is about to read zubGiMixture.instance to give each cavity's BbangTul its liquid, so the jug has to carry the released food instance. On release I will look up the ZubGiMixture singleton and, only if it exists, set its instance to foodGo.Instance, pass that food's colour to UpdateColor, and call StartFilling. The null check keeps the other tools as they are. I am putting this in the drag code because the release is where the food instance is known.

ZubGiMixture.Update also needs to ease its colour toward the colour UpdateColor sets and write it to the glass material, or the jug would fill with the wrong colour. The test should release batter in the mould tool and check three things: the jug's instance is that food, the jug fills, and after pulling the lever a cavity is marked filled.